The broken-file test helper in MelraLin.Tests works out the truncated half of the global translations XML twice: once when it writes the file and again when it compares what is left on disk. Compute that expected content once and reuse it, so the write and the check stay in step.

BrokenFile reads the global translations XML and overwrites it with its first half, via Whole.Substring(0, Whole.Length / 2). It then builds a Translation, records two lookups, reads back what is on disk, restores the original text and returns the result of comparing that read-back against the same Substring expression written a second time. The logic is right, but the expected value lives in two places. If someone later changes the cut point in one spot and not the other, the check silently tests something different from what was written.

I'll keep the truncated text in a local, Half, declared next to Whole, and use it for both the write and the comparison. Nothing else about the test changes: the same lookups happen, the file is still restored before the return, and the same three strings come back. So the test still pins down that the file on disk holds exactly what was written before restoration. The Fact that consumes the array needs no edit.